Minigame bars, target zones and markers that are positioned through their RectTransform anchors currently describe as nothing, because only images are reported. Whoever reads the description can't tell where a zone or marker sits. Each such element should report its name and its horizontal span.

The describing method handles images: it reports their type and, for filled images, the fill amount, and then returns null for anything else. A minigame bar, zone or marker usually carries no fill state. Its meaning lies in where its RectTransform anchors put it, so right now it falls through to null and its position is lost. I'll add a branch after the image case. It fires when the object has a RectTransform whose anchorMin or anchorMax differs from the default centre (0.5, 0.5). It reports "bar", the object name, and anchorMin.x, followed by "-anchorMax.x" only when the two x values differ, so that a point marker prints a single number.

Using centre anchors as the test is a heuristic. Ordinary centred UI stays silent. A stretched panel with non-centre anchors would also be reported, which I accept. The branch only covers the horizontal axis. The existing Format gives invariant-culture output with at most two decimals. I compare the anchors exactly with Equals. Tests should pin down three things: a zone prints its range, a marker prints a single value, and a centre-anchored object still yields null.